The path reinforcement and area reinforcement services each keep their own copy of the same bar-handling code. Each one collects the system's RebarInSystem bars by id. Each one also sets every bar solid in a 3D view, or unobscured in a view, inside a transaction. The two copies have to be kept in step by hand, and a fix made to one can easily miss the other. The logic should live in one place so that both kinds of reinforcement system behave the same, with no change to their public methods.

Right now the path reinforcement service's Bars helper maps GetRebarInSystemIds to RebarInSystem with a cast through doc.GetElement. SetSolidInView resolves a View3D from view3d, and SetUnobscuredInView resolves a View. Each method then runs a ForEach over the bars inside doc.InTransaction. The area reinforcement service has the same three pieces, line for line, apart from the element type it resolves. The duplication exists only because both systems hand out their bars as RebarInSystem ids, and the per-bar work is a RebarInSystem concern.

So I'm putting the shared code on the RebarInSystem service as internal helpers. OfSystem turns ids into bars. SetSolidInViewForAll and SetUnobscuredInViewForAll take the id list plus the raw view argument. Both path and area services then pass Get(...).GetRebarInSystemIds() straight through. I considered a common base, or a helper generic over the owning system. The only thing the two systems share here, though, is the id collection, so taking ids is the smallest seam that fits. The helpers stay internal so the public surface doesn't grow. Each local Bars helper remains as a thin wrapper over OfSystem, because other methods in these files probably still use it.

Behaviour should not change. The view is still resolved before the transaction opens, so a bad view argument fails the same way as before. nameof(view3d) and nameof(view) still give the same parameter names in any error. The cast still throws if an id resolves to an element that is not a RebarInSystem. Tests should check, for both path and area systems, that every bar ends up solid or unobscured in the given view. They should also check that an invalid view argument is rejected before any transaction starts.